Clean up the main menu code. Several spots store a value in a local variable that is never read, or that is used only once on the next line. These produce compiler warnings and clutter the code. Behaviour must stay exactly the same.

In mm_main_scripts, show_shop_contet stores the result of Instantiate(prefab_shop_content) in contentSh, and Press_to_GiftsCase stores Instantiate(Prefab_GiftPanel) in panelGift. Neither variable is read again, so both are just clutter. ShowPanelMessage keeps Pmessage for one line, only to call GetComponent<Message_Scripts>().r_Start_mm(Title, Message). I will call Instantiate on its own in the first two methods and chain the GetComponent call in the third. Instantiate still runs first, and play_effect_click still follows in Press_to_GiftsCase, so the order of side effects does not change.

The same cleanup applies in other menu scripts. Single-use locals get inlined, such as the PlayerPrefs reads and the formatted strings in the leaderboard code. Fields that are never used get dropped, for example IdNowWarrior, PlayersList and pa. A self-assignment of curcls gets dropped too. Each of these needs a check that nothing else reads them. No test can tell the difference, so the check is a clean compile with fewer warnings, plus opening the shop, message and gift panels by hand.